Copying a field group currently leaves the register, field and group references in the copy tied to the same identifiers as the originals. Each copied reference should get its own fresh identifier, so the copy and the source no longer alias and can be edited or serialized independently.

Right now the copy routine builds the rrefs, frefs and grefs arrays by calling ShallowCopy on each entry of FG_RegisterRef, FG_FieldRef and FG_GroupRef. Every reference in the copy therefore carries the same identity data as the original. Once both objects sit in the same memory map, references can't be told apart, and renaming or re-targeting one probably affects what the other resolves to. I'll have each reference class offer a deep copy that takes the new UID from outside. The index loops stay as they are, and each entry gets regUIDs[index], fieldUIDs[index] or grpUIDs[index].

Generating the UID inside each reference would hide the mapping. Passing it in lets the caller control the mapping and keep it consistent with the copied registers and fields. The caller has to produce these three UID arrays, and each must have at least as many entries as its source collection, or the indexing fails. Those arrays and the DeepCopy methods on the reference types live in other code that still needs to be written or checked. A test should copy a field group and assert that each reference gets the UID at its index, and that changing a copied reference leaves the original untouched.